When a ventilation family instance is placed with its own heating or cooling power, those per-instance values are written to the instance. The piping heating and cooling flows, however, are still calculated from the product variant's default powers. The resulting pipe flows do not match the powers actually set on the instance, which gives wrong hydraulic data downstream. Pipe flows should be derived from the same heating and cooling power values that are applied to the instance.

Right now the flow calculation calls Calculations.CalculateFlowForHeatingOrCoolingSystem with variant.CoolingPower and variant.HeatingPower. That happens even though coolingPower and heatingPower are already in scope there and are the values the instance receives. The comment at the call site in the placement loop even records this mismatch as intentional: flows are computed after the powers are set, but from the variant's powers. Whenever a user overrides power per instance, the stored powers and the pipe flows diverge.

The fix is to pass coolingPower and heatingPower into the flow calculation in place of the variant properties, and to rewrite the comment so it says flows now use the same values. I am not removing the variant from the method, since it may still be used elsewhere. I still need to confirm how coolingPower and heatingPower reach that scope, and whether they fall back to the variant values when no override is given. If they do, the default behaviour stays the same. The null checks on the supply and return systems stay as they are, so the flow is only computed when both systems exist. A test should place an instance with powers different from the variant's and check that the stored cooling and heating flows match the formula applied to those instance powers.